The product QA verifier spells the run-folder ownership marker's file name out separately where it creates a run folder and where it cleans one up. If the two ever drift apart, cleanup quietly stops deleting QA runs and the temp folder fills up. The marker name should be defined once so creation and cleanup always agree.

Today the method that makes a run folder under QaRoot writes a marker file named ".free-app-lock-product-qa" and fills it with "owned product QA workspace". DeleteOwnedRunFolder builds the same path from its own copy of that string. It deletes recursively only when the full path starts with QaRoot plus a separator and the marker exists. The rule only holds while both literals match. A typo or rename in one place would either leave every run behind or make cleanup depend on a file nothing writes, and nothing would fail loudly.

I'll use a private const string beside QaRoot and have both sites combine the run root with it. A const fits a fixed file name better than a static readonly field. A helper that returns the marker path is also an option, but each site is one Path.Combine, so a helper adds little. The prefix check, the marker contents and the recursive delete stay as they are. A test should create a run folder and check that the marker exists. It should check that DeleteOwnedRunFolder removes the folder. It should also check that a folder inside QaRoot without the marker, or a path outside QaRoot, is left in place.